The JSON wrapper models under EvteTo.Bindings.vSphere.Model break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive. Two instances can compare equal yet land in different dictionary or set buckets. Equality should agree with the hash so these wrappers behave correctly as keys.

Right now Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So text that differs only in case, like a hostname or a status value, is reported equal but usually hashes differently. Hash-based collections can then treat equal wrappers as different keys. The comment in GetHashCode already calls out this mismatch.

I could make the hash case-insensitive instead, with something like `StringComparer.OrdinalIgnoreCase.GetHashCode`. But ignoring case across the whole JSON text is not meaningful, since values such as hostnames would match regardless of case. The simpler fix is to switch Equals to `StringComparison.Ordinal` so it agrees with the existing hash. The comments that describe the old mismatch then become wrong and should go. The same pattern appears in many sibling wrapper classes, and they all need the same treatment.

Equality stays textual: whitespace and key order still matter. GetHashCode still throws on a null string, and I am not changing that here. A test should show that two wrappers differing only in case are not equal. It should also show that identical text is equal with matching hash codes.